The data-access helpers call Marshal.ReleaseComObject on recordsets after closing them. That throws when the recordset is not a real COM object, for example a test double or a managed wrapper. Release should happen only for genuine COM objects, so these paths can run in tests and with non-COM implementations.

Right now both query helpers in this DbHelpers class close the recordset, call Marshal.ReleaseComObject(raRec) and then null it. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any code path that hands these helpers a managed recordset, such as a mock in a unit test, fails after the rows are read, and the rows never get returned. I'm guarding each release with Marshal.IsComObject. Real COM recordsets still get released at the same point, and managed objects are just closed and dropped. Catching the exception would hide other failures, and removing the release would bring back late cleanup through the finalizer, which the existing comments say we want to avoid.

The same pattern exists in the storage class's create, update and finally blocks, and in the connection close path, so I'm applying the same guard there to keep things consistent. A test should pass a non-COM recordset fake and check that the rows come back, that Close was called and that nothing throws.